Property-change subscriptions across the controls go through helpers with unclear names (ACL.GZ in most places, SI.J in another). Readers cannot tell what these calls do. We want one clearly named way to subscribe to PropertyChanged, used everywhere, with behaviour unchanged.

In this constructor, each Si5332ClockOutputConfig in outputs is cast to INotifyPropertyChanged and handed to ACL.GZ with Output_PropertyChanged. Then every input in design.Config.Inputs is watched. The call reads as noise. The same pattern, with an identical argument shape, shows up in other controls, and the TV class uses SI.J for what looks like the same job. It is probably the same kind of listener, since TV stores the SI.J result as a subscription just as another class keeps ACL results in inpc_event and obj_event. I will give it one descriptive home, PropertyChangedListener.Create. A pure rename keeps the risk low and doesn't touch what each subscription means.

Every call site and every field typed ACL or SI has to move together. That includes inpc_event, obj_event and TV.subscription, plus files I still need to check. Whether ACL and SI really share semantics needs a look before I fold them into one type. A test should pin down two things: raising PropertyChanged on an output still reaches Output_PropertyChanged, and disposing a stored listener still detaches it.